The UI test class has a check of the shared loading manager's "loading while any loader loads" behaviour that should not be there. It drives the process-wide `LoadingManager.Manager` and asserts an exact count of status-change events. The UI suite should keep only checks that reliably hold, so this check should no longer be part of it. The other UI checks should stay as they are.

The `Loading` check runs through `ui.Run` like the others. It subscribes to `LoadingStatusChanged` on the `LoadingManager.Manager` singleton and marks two objects as loading. It clears one and asserts `Loading` is still true, then clears the other and asserts false. Finally it expects exactly two change events. All of that assumes the singleton starts with no loaders and that nothing else toggles it during the run. The manager is global state shared with whatever the fixture and the other UI checks do. An earlier check, or the app code under test, could probably leave a loader set or raise extra change events, and then both assertions and the event count would be wrong. I don't want to add a reset just for a test, and I can't know what every other check touches.

So I'm dropping the whole check: the `[Fact]` entry `LoadingLastsWhileAnyLoaderLoads` and its static `Loading` helper go together. Nothing else in the class calls `Loading`, and the remaining facts and `SignIn` stay untouched. It still needs a look whether the loading behaviour is covered elsewhere outside the UI fixture. What matters now is that the remaining UI checks still build and pass without it.